Two bugs affect saving validation results. First, on a machine whose culture writes decimals with a comma, a score such as "79.9" is parsed with the wrong culture, so the computed IsValid value can come out wrong. Second, saving a raw service answer that lacks some members fails instead of storing the record with those columns empty. Both should work regardless of machine locale or missing fields.

Two independent problems sit in this data-access helper. In the result-saving path, IsValid is recomputed from Score: 80 or more gives "True", and a null or unparsable score counts as 0. The parse is double.TryParse with the current culture. The service writes scores with a decimal point. Under a culture like de-DE, "79.9" is probably read as 799 or rejected, so the True/False result depends on the machine. I want NumberStyles.Float with CultureInfo.InvariantCulture, plus the System.Globalization import, and the comment should say why. A test should switch CurrentCulture to de-DE, save "80", "79.9" and a null score, check that they come out True, False and False, and then restore the culture.

In the insert that ends by setting @CreatedOn, members missing from the answer reach AddWithValue as null. The Sqlite provider rejects a null parameter value. I could guard each AddWithValue call separately. A single loop just before ExecuteNonQuery, setting each null Value to DBNull.Value, is shorter and also covers parameters added later. The test saves JSON with only Email, loads it back, and expects the Email to match and Score to read as an empty string.